Workspace.LocalAppDataPath writes a literal backslash between "The Prisavia Group" and "Norrilia 8.0". On non-Windows hosts this yields one oddly named folder instead of two nested ones. Options, filter defaults and recent projects should go to the proper per-user folder on every platform.

Today LocalAppDataPath combines the LocalApplicationData folder with the single string "The Prisavia Group\Norrilia 8.0". On Windows the backslash is a separator, so it works. On Linux or macOS the backslash is an ordinary filename character, so the data lands in a folder literally named with a backslash. Utils.GetAppDataPaths has the same hard-coded constant. LocalAppDataPath's doc comment says it is the same folder as the first entry of GetAppDataPaths, so both need the same fix, or settings written through one path won't be found through the other.

I'll pass the two segments to IO.Path.Combine separately so the platform separator is used. In GetAppDataPaths the Const becomes a Dim, because Path.Combine isn't a constant expression. Windows output is unchanged. A test should save options, filter defaults and recent projects, then load them back and confirm the values round-trip through this path.